Several bUnit tests for the admin pages are flaky. They pass or fail depending on how busy the machine is. Each test class starts its own in-process server, and the pages load their data asynchronously, sometimes several loads side by side. The tests click a button or open a dialog and then assert on the result straight away, or they fire events against markup that a later render replaces. On a loaded machine that render comes too late and the assertion fails. The tests should pass reliably on every run. There is also a duplicated article-seeding helper that should live in one place.

In this test class, the newsletter delete test clicks the row's button and then reads `.modal-body` in the same step. Nothing waits for the modal text to render, so when the page's async handlers are slow the assertion sees stale markup. The send test does `WaitForElement(".e-multiselect button").Click()` and then fires change and click events on elements it found earlier. The page loads the newsletter, the wijken and the log in parallel, so a render can land between finding an element and firing on it. The handler then belongs to a replaced node, or the element it hits is not the one the test meant. I also have a private `SeedArticle` here that picks ids as max plus 100. The admin tests have their own `Seed` that does roughly the same thing.

For the modal I'll wrap the assertion in `WaitForAssertion`. For the multiselect sequence I'll first wait for the button to exist. After that, every find-and-fire pair goes through `cut.InvokeAsync`, so the lookup and the event happen on the renderer's dispatcher with no render in between. I'd rather not add sleeps or longer timeouts. Those only hide the race, while doing the find and the event in one dispatcher step removes it. I keep `WaitForState` for the "Marsdijk-Noord" list item, because that item really does appear only after an async load.

The other test files need the same kind of fix: assertions made right after a click get wrapped in `WaitForAssertion`, and a dialog's input is looked up with `WaitForElement`. The index test should wait for the last item of each news column, not just one of them, because the columns load independently. Running the test classes in parallel, each with its own server, adds machine load that makes the render timing worse, so I'll disable test parallelization at assembly level in the base test file. Seeding moves into a protected `SeedArticle` on the base class. It creates a published article and takes its id from `Store.NextId` under the store lock. That lets me drop both private copies. This class then uses the shared one, whose intro text starts with a lowercase "intro". Its callers in this file probably need a look for any assertion on the old "Intro " text.

The tests should still check the same behaviour: the delete confirmation names the newsletter, and the send confirmation reports two recipients for Marsdijk-Noord. They just must not depend on render timing.